In the test that serves a Windows-1251 page and checks links, inner text, round-tripped contents and the saved bytes, the code page 1251 encoding is looked up three separate times. The repetition makes the test noisier to read and easy to get out of step if the encoding is ever changed. I want the test to name the encoding once and reuse it, with the same assertions.

Right now the test calls Encoding.GetEncoding(1251) in three places. Once in the server.Respond lambda that passes it to LocalServer.Reply, once when comparing html against page.GetContents, and once when turning html into the bytes expected from File.ReadAllBytes after SaveBinary. All three must be the same encoding for the test to mean anything: the server encodes with it, and the assertions decode or re-encode with it. Spelling the code page out at each use works, but it hides that link.

I'll get the encoding once into a local, windows1251, at the top of the using block and use it everywhere. The lambda captures the local, which is fine because it runs while the server is alive inside the same block. Encoding.GetEncoding(1251) probably returns an equivalent instance on every call, so behaviour doesn't change. The test still pins down that a 1251-encoded response decodes back to the original string and that SaveBinary writes the raw 1251 bytes. The other assertions and the temp directory cleanup stay as they are. Nothing outside this test needs to change.